Updating a formation without setting a name wipes its stored name. Only the empty string is treated as "not given", so a null Name is written to the name column as an empty value. An update should change only the fields that are actually supplied and leave the existing name untouched.

The update builder for formations appends a comma-prefixed assignment for each supplied field. Enums that are unset are already skipped, so partial updates work for them. The Name check only compares against string.Empty, though. A null Name passes that check and gets written as CONSTANT = '' (as the existing comment notes), which erases the name whenever a caller builds an SqlFormation with just an Id and the enum fields it wants to change. The simplest fix is to treat null and empty the same way with string.IsNullOrEmpty. I choose that over defaulting Name to empty in SqlFormation, because the builder should define what "unset" means, just as it does for the enums. An empty update would still produce an empty fieldvalue. How callers handle that probably needs a check, but this change doesn't alter it.

The test should create the formation table, insert a formation named I_FORM, then update it through an SqlFormation whose Name is null and whose TypeGame is SINGLEBACK. It should read the formation back and assert that the name is still I_FORM and the TypeGame has changed.